The bot's "leading by far" and "trailing by far" checks compare scores against a hard-coded 40-point gap. This number should come from the shared Classic game constants, as other tuning values are starting to. That way the threshold is defined once and cannot silently drift between call sites.

Right now the first property returns true when every other listed player trails the bot's GetMyScore by at least 40 points, using GetScore(playerInfo.Id) + 40f. The All() also holds when the bot is alone. The second property returns true when any other player is ahead by at least 40, using GetScore(playerInfo.Id) - 40f. The 40 is a bare literal in both places. That is the same pattern being cleaned up elsewhere, where 72 hours, player counts and 90 seconds are moving to ClassicConstants or Connector.

I'll reference Classic.utils.ClassicConstants.SCORE_DIFFERENCE_LIMIT with the fully qualified name, matching how the UI code refers to ADJOURN_TIME_HOURS. I'm not adding a using. The constant must hold the same 40 so behaviour is unchanged. It also has to be a type that mixes with float scores; I still need to check that. A test should pin the boundaries: exactly 40 apart counts as leading or trailing, because both comparisons are inclusive, and a bot alone counts as leading.